The week panel control keeps the last mouse-press position in a field named just `v`. The method that decides whether a press means move or resize is spelled `DetecteOperation`. The local used to build a new event's summary is spelled `summury`. These names make the mouse-handling code hard to read and easy to misuse. The field is protected, so subclasses see the cryptic name as well. I want these names to read clearly and be spelled correctly, with no change at all to how clicking, dragging, resizing, creating or pasting events behaves.

Today the base control declares `protected Point v` with a doc comment saying it is the last press point in content coordinates. `OnMouseDown` writes it from `GetScrollPoint(e.Location)` and then uses it for several things. It picks the selected cell and hit-tests events through `Rects[0].Rect.Contains`. It seeds `mouseoperate.Location` and `mouseoperate.Date`, and it calls `DetecteOperation`. The mouse-move path reads it too. It is compared against the current point through `IsOutOfRect(v, 6, location)` to decide when a drag really begins. It is also used to drag out a new event, which needs the same date, at least 20 px of travel, and the earlier Y as the start. The paste path and the new-event-at-click path also read it. A one-letter name is hard to follow across all these uses.

There is no behaviour bug here. The need is readability. I will rename the field to `pressPoint`, which matches its doc comment. I will rename `DetecteOperation` to `DetectOperation` and fix `summury` to `summary` in the three places that build a default summary. I considered adding a small helper for the summary construction that repeats three times, or wrapping the field in a property. Either would change more than a rename should, and a property could change how subclasses use the member. So I am keeping this a pure rename.

The field is declared in the base class's file, so that declaration changes along with every read and write in this file. The field is protected, so any other subclass or partial file that touches `v` has to be updated as well. I still need to search the project for other readers before I am sure the rename is complete. The same goes for `DetecteOperation`. It is protected, so an override or an outside caller would break. The project probably builds only if every reference is renamed, and that gives a quick check. The `summary` locals are method-scoped, so renaming them affects nothing outside.

I also have to take care with the paste path, which uses `this.v` explicitly. It must become `this.pressPoint`. The doubled assignment in `OnMouseDown` also has to keep its exact meaning. X is first set from the raw location and then the whole point is replaced by the scrolled point, so only the second assignment matters. I will keep both lines as they are, so I don't fold a cleanup into a rename.

Every condition stays exactly as it is now. That means the 6 px zone for starting a drag, the 20 px threshold, the same-day check, and the order that puts the smaller Y first. The top-edge-before-bottom-edge priority in the operation detection method also stays untouched. I am only changing the identifiers.

To verify, the existing interaction behaviour is what should be pinned down. A press inside an event selects it and records the scrolled press location. A movement under the drag threshold does not start a drag. Dragging 20 px or more within one day creates an event that spans from the earlier point to the later one, whichever way the drag went. Pasting places the copy at the last press point with a fresh UID. All of these should give the same results before and after the rename.